When the back office refuses a log-on because the app is too old, the HTTP log-on returns only the error. The upgrade the server names is dropped, so the device cannot tell the driver which version is needed or start the upgrade. A refused log-on should still carry the required-upgrade details and the server's message.

Today the log-on response parser looks for an Error node and, if it finds one, returns straight away with Success false and the error's text. Only after that does it read the Upgrade node. When the server rejects an outdated app, it probably sends both an Error and an Upgrade, so UpgradeRequired and Upgrade are never set. I want Success to come from whether an error is present, and I want the Upgrade node read before any early return. Then a refusal keeps the upgrade details and only skips the session key, routes and plate. Moving the error check down is simpler than adding a second upgrade-reading path inside the error branch. The app also has to send its version when it logs in, so the device log-on now passes AppVersion.

The older-forms HTTP log-on test should set the fake office's LatestVersion to "9.9" and check four things: Success is false, UpgradeRequired is true, Upgrade.Version is "9.9", and the error message reads "Version 9.9 of the app is required". It should then clear LatestVersion and check that the normal log-on still succeeds and returns the session key. The BackOffice test double probably needs to support LatestVersion, which still needs a look.